Time-zone lookup by city goes wrong when the city name carries accents. For example, "São Paulo de Olivença" in AM gets the state's default offset instead of its own, because under Mono the accents are not stripped before comparison. Accented city names should match on every runtime.

ObterFusoEmHoras normalizes the city with the RemoverAcentos extension, then Trim and ToUpper, and compares the result against plain uppercase names such as "FERNANDO DE NORONHA". RemoverAcentos relies on the "iso-8859-8" encoding to drop diacritics. On Mono that encoding leaves the accents in place, so an accented input never equals its unaccented constant and the city-specific branch is skipped.

I won't rewrite RemoverAcentos itself. Other callers may depend on it, and changing it here would widen the change. Instead, inside this method I decompose the string to FormD and drop every char whose Unicode category is NonSpacingMark. That behaves the same on .NET and Mono. It needs System.Globalization and System.Text. A null city still becomes an empty string. A test should check that "São Paulo de Olivença" in AM gives a different hour than "Manaus", and that "Fernando de Noronha" in PE still gets its own offset.